A pump set to start up on the four quadrant curve, for example to a synchronous motor from Off With Flow Through, is run by the transient solver as if it tripped. It never turns from rest or drives the flow forward, so startup studies give wrong results.

PumpCalcInertia decides what to do with a four quadrant pump by comparing Pump.TransientModel against TransModelNewtInertiaEnum (now 1 and 2) and VSDTransModelEnum (now 5 and 6). The pump window stores different numbers. On the four quadrant curve it uses 3 for a trip, 4 for speed vs. time, 6 for a startup and 7 for no transient, while 1, 2 and 5 are pump-curve models. So a four quadrant trip matches none of these members, and a startup stored as 6 matches the wrong one. That probably sends it down a branch that handles it like a trip.

I will renumber the two enums to the stored values: trip 3, speed vs. time 4, startup 6, no transient 7. I prefer this to translating at each call site, which would keep two numberings alive. I still need to check PumpCalcInertia's cases for anything that relied on the old numbers. The pump-curve values 1, 2 and 5 must no longer fall into these branches. The related enums in GlobalDeclarations also need realigning, and the event combo must keep the event that was picked. A test should start a pump to a synchronous motor from rest and check that it spins up and that the flow goes forward.